When a guide is created through the Guides popup, the wrong guide kind gets remembered. Clicking the popup jumps straight to the case for the sub button that is checked, such as a guide line, range, rectangle, circle, ellipse or 3D line. That case then records the key of the tool that was clicked, which is the popup itself, rather than the checked sub button. The later creation-mode handlers read that remembered kind to decide which shape to build, so they can build the wrong thing or nothing at all. The remembered kind should always be the actual guide shape the user picked, whichever route led there.

The big switch in this handler dispatches on the clicked tool. The Guides popup case looks at its checked sub button and uses goto case to jump into "GuideLine", "GuideRect", "GuideCircle", "GuideEllipse" or "GuideLine3D". A "GuideRange" sub button also jumps to "GuideLine", since it shares the line's creation modes. Each of those target cases starts by setting m_lastSubGuidesTool from tool.Key. The comments say every GuideHowN handler passes m_lastSubGuidesTool on so Guides knows which shape to build. The trouble is that goto case keeps the local tool as it was. On the popup route, tool is the popup button, so the stored key is the popup's key and not the sub button's.

The range case is the clearest sign of this. Even if tool were somehow the line, jumping to "GuideLine" and storing tool.Key could never record "GuideRange". The kind has to travel with the jump and cannot be read back from the case label.

I'll add a local, guideTool, set to tool when the doc and view locals are set up. In each popup branch I'll assign the checked subButton to it just before the goto. The five target cases will then store guideTool.Key. When a tool is clicked directly, guideTool still equals tool, so that path behaves as before. I thought about assigning m_lastSubGuidesTool inside the popup branches instead. That doesn't work, because the target cases would overwrite it straight away with tool.Key. I also thought about reassigning tool itself, but tool is probably read again later, for example by UpdateToolState at the end or by other code inside the cases. Changing it could shift which button looks active, so keeping a separate variable limits the effect to the stored kind.

Some edge cases need care. If the checked sub button matches none of the listed keys, no jump happens and guideTool goes unused. I should check whether other cases also read tool.Key for the guide kind, and whether any other goto reaches these cases from elsewhere. Those paths would also need guideTool set, or they would keep the current behaviour.

A test should do three things. First, with "GuideRange" checked in the popup, clicking the popup should store "GuideRange" in m_lastSubGuidesTool, so a following GuideHow handler builds a range and not a line. Second, it should repeat the check for each of the other sub buttons. Third, clicking a guide button like "GuideCircle" directly should still store its own key.